Reading a registry value through RegistryHelper returns an empty string whenever the user has only read access to the key, even though the value is there and readable. That makes settings silently vanish for non-admin users or under locked-down policies. The helper also never closes the registry keys it opens, in any of its methods, so every read, write, delete or existence check leaves a key handle open until finalization. Reading should succeed whenever read access is enough, and every key the helper opens should be released once the call returns.

ReadValue calls root.OpenSubKey(subKeyPath, true), asking for write access only to call GetValue. When the user can read but not write the key, the open throws, the empty catch swallows it, and the caller gets string.Empty, the same answer as for a missing key or value. The fix is to use the single-argument OpenSubKey, which opens read-only. A key the user cannot read at all still ends up in the catch and returns empty, as do a missing key and a missing value. I keep the existing null and GetValue checks.

The second problem is shared by all four methods. OpenSubKey and CreateSubKey return RegistryKey objects that are never disposed. WriteValue even chains SetValue onto the temporary. I wrap each key in a using block so the handle closes deterministically. A using over a null reference is legal, so ReadValue's null check still works inside it. In SubKeyExists the early return sits inside the using, so the key is still disposed on that path. DeleteSubKey and SubKeyExists keep their documented precondition: if subKeyPath is missing, rkey is null and GetSubKeyNames throws as before. They also still open the key with write access. I am deliberately not changing those behaviours here. WriteValue keeps letting exceptions reach the caller.

Callers that depend on the empty-string-on-failure contract of ReadValue probably need a look, because a read-only key now yields its real value. Tests should cover four things. A value under a key with a read-only ACL for the test user is returned. A missing key and a missing value each give an empty string. A WriteValue then ReadValue round trip returns the written string. DeleteSubKey removes an exact-case child and ignores a different-case name. After these calls, the test root key can be deleted cleanly, which suggests no handles were left open.